The Excel adapter handles COM objects and property values loosely. When it reads hyperlinks from the active sheet, the hyperlinks collection and the worksheet are never released, so Excel references can linger. Custom document property values are passed on as raw COM values instead of strings, so callers can receive non-string objects. Both problems need fixing so COM lifetimes and returned metadata behave predictably.

In the hyperlink-reading block, the code gets `worksheet` and `hyperlinks` and then logs whether any were found. Neither object is ever passed to `Nar`, so the runtime callable wrappers stay alive until the GC gets to them. That can probably keep Excel from exiting cleanly. I release `hyperlinks` and then `worksheet` at the end of that block, child before parent, and set `hyperlinks` to null so no later code reuses a released wrapper. Whether any finally block also releases these objects still needs a check, so I don't call `Nar` on them twice.

The custom property value comes back as a dynamic COM value, which can be a date, a number or a bool. The single-property lookup assigns it to `result` directly. I use `Value?.ToString()` so that a missing or null value stays null. In the bulk copy into `documentMetadata`, I cast to object before calling `Convert.ToString` with `CultureInfo.CurrentCulture`. The cast stops dynamic dispatch, so the overload resolves at compile time and the call returns a plain string. The file may need a `System.Globalization` using. A test should check that a numeric property and a date property both come out as culture-formatted strings, and that a null value gives null from the lookup.